The session-value accessors in TDSFunctions have opaque names like rj, rk, rl, sx and sy. This file keeps private forwarding wrappers under readable names just so callers can say GetPFLimit or SetHigherRateApplied. Nobody can tell from the short names which value a getter or setter handles. The session accessors should carry the readable names directly, so the forwarding layer is no longer needed and the code is easier to follow and keep consistent.

Right now this file defines GetPFLimit, SetPFLimit, GetPFLimit1819, SetPFLimit1819, GetBalance, SetBalance, SetResGrossSalary19 and SetHigherRateApplied as one-line private statics. They only forward to rj, rk, rl, rm, rn, ro, ri and sy in the session-values piece. Callers already use the readable names. So the cleaner fix is to rename the session accessors to those names and delete the wrappers here. Keeping the wrappers and only adding comments would leave two names for every value.

Because both pieces are partial parts of TDSFunctions, deleting the wrappers is required, not just tidy. Once the session methods take the same names, any wrapper left behind would be a duplicate member. The header comment also changes: it should stop saying the session values hand over to SessionValues, since that work no longer goes through this file. The flag getter sx becomes IsHigherRateApplied. That means ApplySurcharge's check and its doc comment also need updating. The doc comments in the session piece that name the old pairs should be reworded to match. Each getter must keep the same session key as its setter; only the names change. The remaining short-named pairs up to sv and sw probably still need a look later. A build should confirm no stale references remain. A test should check that a value set through SetPFLimit reads back through GetPFLimit. It should also check that ApplySurcharge returns 0 after SetHigherRateApplied(true).